Many order-handling classes each carry their own private or public copy of a "highest orderid for this station" lookup, and these copies appear unused. Remove this duplicated dead code so the classes are easier to read and maintain, without changing how bills and orders are saved.

In this class, `MaxOrderkNo` sets `@stationid` to `Stationdata.StationID` and runs `select max(orderid) from orders where stationid=@stationid` on the shared `cn.cmd1`. It parses the scalar with `int.TryParse`, so a NULL result becomes 0. Near-identical copies exist in other classes. They differ only in the table they query (`orders`, `suppliersaccounts` or `offers`), and one variant also excludes `processes.CashierBill` rows. Nothing in the surrounding code, such as `Send_bill`, seems to depend on these copies. The uniqueness checks nearby are documented as working from a "maximum plus 1", so I need to confirm that value comes from another helper and not from these copies.

I could merge the copies into one shared helper, but a shared helper with no callers would still be dead code, so I delete every copy instead. Several copies are public, so before deleting them I search the whole project for callers, including forms and reports. The main check is that the solution still builds. Saving and printing a bill through `Send_bill` should behave exactly as before. Bill-number and return-number uniqueness should also keep working, since none of these removed methods should feed into them.